When syncing an entity with the CRM, the storage can dispose an entity that is still being used afterwards, and it can go on to delete a flagged entity from the cache before its CRM save has finished. Both are wrong. Entities should stay usable after an update, and deletions should only proceed once the CRM save completes.

In the update path, the `finally` block always disposes the incoming `entity` and then reassigns `entity = updatedEntity`. If the update returns the same instance it was given, we dispose the object we are about to keep using. Later code then works on a disposed entity. I'll make the dispose conditional with `ReferenceEquals(updatedEntity, entity)`. Disposal still happens on the throw path, because `updatedEntity` then probably still holds its previous value rather than the incoming instance; that is worth confirming. A null result still disposes the original, which is what we want.

In the `isDeleted` branch, `CrmStorage.SaveEntity(entity, CacheStorage)` appears to return a task that is currently dropped. The cache deletion that follows, guarded by `entity.Id != 0`, can therefore run before the save completes, and any exception from the save goes unobserved. I'll call `.Wait()` there so the existing synchronous flow stays in place instead of turning the method async. Faults will come back wrapped in an AggregateException, so the callers' exception handling needs a look.

Tests should cover three things: an update that returns the same instance leaves it undisposed, an update that returns a new instance disposes the old one, and a deletion does not touch the cache until the save task has completed.